The battle effects code calls into the battlefield widget and the marcher with argument names and flag values that do not match what those types declare. As a result, the file does not compile in the project. Every place that turns a grid square into an effect position needs to line up with the widget's real grid-region API: hit effects, the Dmitry flyby, and the arrow ground pops. So does the victory walk-off, which hides the HUD and moves the marcher off screen. The behaviour should stay the same: effects appear centred on their squares, and winning marchers still exit.

Right now the file is written against interfaces that do not exist in this form. Three call sites ask `BattlefieldWidget.GetRegionOfGridIndex` for a square's region using a named argument `limitToBattlefield: true`, then take `.center` as the world position for an effect. One of them also carries a comment claiming the flag keeps edge squares inside the battlefield area. The victory branch calls `Marcher.HideHUD()` with no argument. It picks between `MoveFlags.PlayExitAnimationImmediately` and `MoveFlags.Default` depending on `marcherStats.PlayExitAnimationOnVictory`. It then calls `Marcher.Move` with `flags`, `targetPosition` and `completionAction`. Because these are named arguments, the compiler rejects every one whose parameter names differ from the declarations. I'm treating this as a build fix, not a behaviour change.

The fix is to match each call to the real signatures. That means `InWorld: true` for the grid region, `moveFlags`, `to` and `onCompleteFun` for `Move`, `MoveFlags.FarOffscreen` and `MoveFlags.None` as the two flag choices, and an explicit `false` for `HideHUD`. I'm keeping named arguments rather than switching to positional ones, because positional calls would silently accept a reordered parameter list later. I'm dropping the edge-square comment, since it described the old argument and I can't vouch that `InWorld` means the same thing. I'm leaving `duration: time_` as it is.

The riskier part is the meaning of what I'm mapping to, not the spelling. I'm pairing `PlayExitAnimationImmediately` with `FarOffscreen` and `Default` with `None`. I still need to read the `MoveFlags` declaration to confirm that `FarOffscreen` really produces the exit animation the stats flag asks for. I also need to confirm that `None` gives the plain walk. `HideHUD(false)` needs a look at what its bool controls, probably whether hiding is immediate or animated. Whichever way it goes, the walk-off should not visibly change. For `InWorld: true`, I have to check that the returned rect is in world coordinates, because its centre is assigned straight to `animationTrans.position` and passed as `worldPosition`. Squares at the battlefield's edge and column 0 for the Dmitry flyby are the cases most likely to show any change in clamping.

Other call sites across the project probably use the same old names and need the same treatment. The widget creator that exposes `BattlefieldWidget` is being added alongside this change. Beyond getting a clean compile, a test or play-through should check a few things. Hit and arrow effects should land at square centres, including on edge columns, and the Dmitry flyby should start at column 0 of the chosen lane. On victory, a marcher with `PlayExitAnimationOnVictory` set should still play its exit. Its completion callback should still run after the move, so the walk-off state clears as the existing comment describes.